The summaries on several test methods begin with bare codes such as "I5:", "I6:", "I7:" and "I8:". Related tests elsewhere carry "R10:" and "L1 …" the same way. These codes mean nothing to someone reading the tests or a test report, and they can go stale. The summaries should open directly with what the test checks, written as a plain sentence. The descriptive text itself should stay the same.

Each of these XML doc summaries opens with a short code followed by a colon, then describes what the test does. In this file that applies to the tests for steps and versions, for test sets and their items, for running a set through the test runner, and for configurations and schedules. The codes are probably leftover labels from some planning list. Nothing in the summaries explains them, and they are not needed to understand the tests. I am dropping the prefix and capitalising the first word so each summary still reads as a sentence, for example "A test gets steps…" and "Test configurations and a schedule…". The rest of each summary stays word for word, including the second lines.

I am removing the prefixes rather than explaining them in a comment or renaming the tests to carry them. Keeping the codes in any form would preserve the thing that is unclear. The same cleanup is needed in the sibling test files, where "R10:" and the "L1 password recovery", "L1 filter data" and similar prefixes get the same treatment. Other test files probably carry the same kind of prefix and still need a look. Only comments change: method names, attributes and assertions stay as they are, so test behaviour is unaffected. There is nothing new to test. The existing tests should simply still build and pass.